In the training ground, speeding up a healing queue for gold also affects the training queue. I start a soldier training, start healing the wounded, and finish the healing with the gold speed-up. The controller behind the training tab reacts to that speed-up as well, so more than one request goes out. Each gold speed-up should clear only the queue it was opened for, and the training should keep running undisturbed.

Both TrainingHospitalController and TrainingConscriptController listen for the fast-clear event in OnFastClearCD. The only guard is isOpenFastPopup. After I open the fast popup from the training tab, that flag probably stays set on the conscript controller when I switch to the healing tab. Then a speed-up confirmed on the healing side also reaches the hidden training controller, which handles it too. That gives the extra clear request. Tracking down every place that resets isOpenFastPopup would be fragile. The simplest reliable signal is whether the controller's panel is visible, so I also return early when the gameObject is not activeInHierarchy. Only the tab the player is looking at can own the popup, so this matches intent. I apply the same check in both controllers because the problem runs both ways.

The test needs both queues running at once. It starts a training of soldier0, switches to the hospital tab with 20 wounded, starts treatment, and checks the "Healing the wounded" tip. Then, capturing the log, it speeds up the healing queue through FastPopup, GemClear and GoldAlert. It switches back and speeds up the training queue the same way. Exactly two "8-10" requests should appear, one per speed-up; a leak would show as extra ones. A small SpeedUp helper keeps the two steps readable and waits for the popup to close.